The View Raw Data dialog lists tags by building its own query against the Tags table. It takes the filter text the user types, rewrites the * and ? wildcards, and pastes it straight into the SQL. The dialog should stop composing SQL from typed text, as other GUI code is also doing. It should find matching tags the same way the rest of the application does: by name, with * and ?, in name order. Each tag's CIM-IO settings should be current when the raw read happens. Both the read results and the error reporting should stay as they are.

Today btnRead_Click escapes quotes in txtFilter and maps * to % and ? to _. It then hands GetCliRS a SELECT over Tags that pulls TagName, ValueDataType, the four CIMIO columns, DataSource and UseDSForOnline. It adds a LIKE clause only when the filter is non-empty and orders by TagName. The loop walks the rows of the resulting DataTable and reads each column by name. That table is disposed at CleanUp.

This is the one place in the dialog that turns user input into SQL text. Elsewhere the GUI is moving away from string-built statements. The clone-form and display-item helpers now carry their values beside the statement. So I do not want this dialog to keep its own hand-rolled escaping and wildcard translation. It can also drift from how tag name matching works everywhere else in the application.

One option the surrounding code suggests is to keep the query and pass the filter as a parameter, as the other helpers now do. I prefer to skip the query entirely. WinAppContent already offers GetTagListEx, which takes a tag type and a filter with * and ? and gives back a semicolon-separated list of TIDs. I expect the list in name order, but that needs a look. GetRSForTagFields can reload a named set of tag columns into the tag cache. After that, theTagGroup.GetTagNameFromTID and GetProp give each value per TID. Using these puts wildcard handling in one place. Refreshing the fields also keeps the "read anew" behaviour the direct query had. I will hold the seven column names in a static array, so the refresh call and the per-tag lookup cannot disagree.

The loop body reads values through dr["..."] by column name. If a small helper fills a Dictionary<string, object> with TagName plus those seven fields, the body can stay as it is. The indexer syntax is identical, so besides the helper call at the top of the body, only the loop header changes to split sTIDs on AOLConstants.CharArraySemicolon with empty entries removed. The helper stops at the first GetProp error and returns it. The caller then jumps to CleanUp, so errors still reach AOLMessage with the routine name appended. The DataTable and its Dispose disappear, and CleanUp no longer needs that line.

Edge cases need some care. An empty filter used to mean every tag, so I need to confirm that GetTagListEx treats an empty string the same way. A trailing semicolon or an empty list must not give a blank TID, which RemoveEmptyEntries handles. A missing value now comes from GetProp rather than DBNull in a DataRow, so the existing Text conversion probably needs a look. A quote in the filter should now just be part of the name pattern. TagTypeEnum.AnyType has to be cast to short for the call.

A test should cover a filter containing * and ?, and one containing an apostrophe. It should confirm the matched tags come back in name order and that an empty filter returns all tags. It should check that the TagName and CIM-IO values handed to the read match the Tags table, including after the table changes behind the cache. It should also check that an error from the tag cache is reported and ends the read.